Parts of the formatter still reach the document's progress-reporting object under the old name Progress. Other parts already use a different name for the same object. Every caller should reach it the same way, so that parsing, formatting and image painting all report to one place and the project builds.

In this file, the two entry points create a FoFactory and call parser.Parse(document.Progress). A property getter further down also returns ownerDocument.Progress. The background-image painting code passes Document.Report for the same purpose. The document's reporting member is being settled under the single name Tracker, so the Progress references here will either fail to compile or point at a stale member. The fix is to switch each of the three sites to document.Tracker or ownerDocument.Tracker. I don't want to keep Progress as an alias forwarding to Tracker, because that leaves two names for one object.

The parse calls and the getter keep their behaviour apart from the member they read. The null check on rootElement and the calls that follow stay the same. I still need to search the project for any remaining Progress or Report uses on the document. A test should parse and format a small FO input and check that progress reaches the document's Tracker, including through the getter.